The syntax-analyzer language classes no longer build cleanly. Many files carry long lists of using directives for namespaces they never touch, some from unrelated products, and a few of these bring in names that clash with the language classes' own names. In one language class, reading an element's coded value no longer matches how that value is exposed. I want these files to compile again without changing how any element is analysed. A missing coded value must still be skipped, and coded values must still be matched as exact strings.

Right now this language class imports a long run of namespaces: Milling, Add, CoordinateReset, Workbook, Loopback, ThreadCutting, Log, Dto, and most of the Interpolator.Functions sub-namespaces. As far as I can tell, nothing in the file uses them. The only real logic in this part of the file reads each element's coded value and compares it as an exact string. It reads that value by indexing CodeValue with SyntaxAnalyserCodeElementValue.CodedValue, casts the result to String, and skips the element (leaving it Odd) when the result is null. That indexed read probably no longer fits the type CodeValue has now, so it has to go through CodeValue.Value.Value. I keep the existing String cast and the null check that follows it.

The reason for cutting the imports, and not just fixing the one expression, is that stray imports are exactly what causes ambiguous-name errors in sibling files. In the other language classes, a TMCISOLanguageBase class hides the Functions.TMCISOLanguageBase namespace, and the axis-switching and machining-cycle types need to be referenced unambiguously. I would rather trim every file down to what it really uses and add targeted aliases only where a clash remains. Adding fully qualified names throughout would touch far more code. In the same spirit, one switch on GetFunctionParameter<int> needs an explicit int cast so that it compiles against the int-valued case labels.

There is one edge case I still need to check. The null test only covers the final string. If CodeValue or its inner Value can itself be null for an element with no coded value, the new access path would throw where the old indexer may not have, so that path needs a look before I rely on it. A test should confirm two things. An element with no coded value stays Odd and does not raise an error. An element whose coded value matches one of the accepted written forms exactly is still recognised, while a near-miss is not.